The PIA valuation update route, a PUT to api/piabills/update, only matches when a personal property value is present in the URL. Clients that have no personal property portion to send cannot update the residential, agricultural and commercial portions at all. They should be able to leave that last segment off.

Right now updatePIAValuation is bound to a route template in which every segment is required, from {detailid} through {pp_val}. An empty string as the final segment does not produce a matching URL, so a call without a personal property value never reaches the action. The fix that fits here is to make {pp_val?} optional in the template and give the pp_val parameter a default of "". Web API needs both to bind an omitted trailing segment. I'd rather not add a second overload route, which would duplicate the action. Only trailing segments can be left off, which is fine because pp_val is last.

sqlCollector.updatePIAValuation then receives "" for pp_val. I still need to check how it parses that, probably as zero or null, so the omitted case is well defined. A test against the running site should PUT with and without the final segment, confirm both succeed, and check the returned decimal and the stored valuation. The existing full-length URL should still work.